In the breakage (报损) list, double-clicking a slip opens the editor for returns from production instead of the breakage editor. Users who want to correct a breakage slip land in the wrong form. Double-clicking should open the slip in the breakage editor with its own code loaded. Return to supplier, return from production, breakage and sale also have no automated checks like the receiving flow has. Each should be covered: that saving writes the right document type, header fields and line, and that it moves the stock the right way. A regression like this one would then be caught.

The double-click handler in the breakage list, gridMain_DoubleClick on FrmFoundationBaoSun, builds a FrmFoundationTuiLiaoEdit. It sets strFlag to "Update" and strFounInMainID from the focused row, shows it modally, and then reloads the list whatever the dialog result is. The handler probably started as a copy of the return-from-production list and the form type was never changed. So a breakage slip opens in an editor built for a different document kind. That editor names its code box txtFounTuiCode, not txtPoCode, so it most likely loads or saves the wrong fields for a type 5 record. The fix is to construct FrmFoundationBaoSunEdit there. Everything else in the handler stays as it is.

I am not adding a mapping from document type to editor, or a shared base list. Each list already owns its handler, and only this one points at the wrong class. A one-line correction is easier to review than a new abstraction. The other list handlers still need a look for the same copy mistake. The test I add for breakage will at least guard this one.

The test class already has the pieces I need from the receiving tests: NewGlass, Receive, EnterLine, Set, Field, Click, MessageBoxes, Query and Stock. Every document kind ends with the same checks. There must be exactly one TFF_FoundationStoreMain row under the code the form showed, with the expected FounInMainType and the test store, and exactly one TFF_FoundationStoreChild line. I will put that in a small helper that returns the main row and hands back the line. The four tests can then focus on what differs between the document kinds.

For each kind I open the editor in "Add" mode and read the generated code before saving. I fill the header and one line, click save, and expect only "保存成功！" from the message boxes. Return to supplier should store type "4" and the supplier name. Its refund-type combo value D5_22_02 should come through as "转账". Return from production is type "3", keeps the handler and order code, and takes a unit price of 20 that the test does not enter, probably from the cost. Breakage is type "5" and keeps the remark. Sale is type "6", keeps customer and address, and has a header total of 350. In each case I check the quantity, the area in FounInChildRice and the line total.

The stock assertions matter most. Receiving leaves a known amount. Returns to supplier, breakage and sales must lower it by the line's area, and a return from production must raise it. The expected figures 14, 24, 18 and 10 all follow from that rule.

For the bug itself, the breakage test goes on to open FrmFoundationBaoSun. It focuses the row whose FounInMainID is the new code and fires gridMain_DoubleClick, with an OnDialog hook that ignores the list form and closes anything else. The test asserts that the opened form is FrmFoundationBaoSunEdit and that its txtPoCode shows the same code. Checking the code as well as the form type proves the editor really loaded that record in Update mode. The modal dialog has to be closed in the hook, or the test would hang.